When adding a scan workflow snapshot through the cached provider fails, because the repository returns false or throws, the cache can be left holding stale or wrong data for that entry. A failed add should leave no stale cached state behind. Later reads should reflect what is really stored.

Today the add path first calls InvalidateEntryByScanId(entry.Id, cancellationToken) so the per-scan list is rebuilt on the next GetByScanId. It then returns the result of _scanWorkflowSnapshotRepository.Add directly. If that write returns false or throws, nothing else touches the cache. Whatever is cached under the entry's own key can outlive the failed write. I'm inferring that from the existing InvalidateEntry helper, and I should check how the entry key is populated.

I'll track a success flag and, in a finally block, call InvalidateEntry(entry.Id) whenever the add didn't succeed. A plain catch would miss the false-return case. Invalidating unconditionally would throw away a good cache entry on success. I pass CancellationToken.None because the cleanup has to run even when the failure is a cancellation. Tests should cover three cases: Add returning false, Add throwing, and Add succeeding. In the first two the entry key must be invalidated, and in the throwing case the exception must still propagate. In the success case InvalidateEntry must not be called.